In the last-battle boss-wait phase, a queued command reply that arrives without data stalls the queue. The entry is never removed, so the phase keeps tripping over it and later replies are never handled. Empty replies should be dropped and processing should move on, as BattleStatePlayer already does.

Right now, when an entry in Work.commandStackList has a null mCommandResultData, the boss-wait loop logs "CommandResultNoData" and returns. The entry stays queued and is met again on the next pass, so everything behind it starves. BattleStatePlayer already removes such an entry and continues. I'm applying the same handling here and in the other wait, sync, start, reconnect and win phases so they all behave alike. Retrying the empty entry makes no sense because its data never appears.

Removing inside the loop is only safe if the loop walks the list by index from the end, the way BattleStatePlayer does. I still need to confirm that here. The "boss_battle.GetBossAction" branch with vd_state == 2 also returns early, handing off to lastBattleStateWin with the entry still queued. That leftover reply would probably be seen again, so I remove it before switching. A test should queue a null-data entry next to a valid one and check two things: the valid one is handled in the same pass, and the empty one is gone. A second test should check that no GetBossAction entry remains after the hand-off to the win phase.